The doc comments still point to frmSabtPeyk.5.cs, .4.cs and .2.cs. Those numbered partial files of the delivery form now carry descriptive names. The comment on the reservations form needs to cite the current file, so that readers can find the reservation caller (tolRezerv) in it.

The summary on the reservations form describes ComRezerve. It cites FrmMasterKhadamat.cs:909 (btnSerfaresh01) and frmSabtPeyk.5.cs:698 (tolRezerv) as the places that open it. The numbered partials of frmSabtPeyk now have names by role. The .5 part, which holds the route and driver handling, is now frmSabtPeyk.RoutesDrivers.cs, so the old reference points at a file that no longer exists. The fix is to replace the file name and keep the line number 698, on the assumption that the rename moved no code inside the file. I still need to confirm that tolRezerv sits at that line.

The same rename touches other summaries. The driver list, expenses, routes, report, driver and test comments cite .5, .4 and .2, which become RoutesDrivers, Toolbar and Lookups. All of them change together so that no stale name is left. A search of the project for "frmSabtPeyk." followed by a digit should then return nothing. This is a comment-only change, so no behaviour changes and no test needs to cover it.